The page search, the Next/Previous search and the highlight-all routine in the document viewer control use local names like flag1, flag2, str, item, val1 and num. To learn what each one means you have to trace every use, and these loops are already subtle. Page walking, stepping back past the first match and the pages-searched count are easy to get wrong. I want these locals to say what they hold, so the search code is readable and safe to maintain. Nothing the user sees should change: results, counts, messages and highlighting stay exactly as they are.

The page search method in this control scans pages from a start page and counts matches per page with GetSearchResultCount. It adds one ListViewItem per page that has hits and remembers the first one so it can select it at the end. It then builds a summary from the match count and the number of pages searched. All of that state lives in flag1, item and val1. A reader has to find where flag1 is set to true to learn that it means "at least one page had a match". The same goes for val1, which the trace message already calls PagesSearched. I will rename these to anyMatchFound, firstResultItem and pagesSearched. These are the meanings the surrounding comments and the trace string already use.

ExecuteSearch has two booleans driving its loop. flag1 keeps the loop running and is cleared on a hit, when the page leaves 1..PageCount, or when SearchAllPages is off. flag2 records a hit and is the return value. Mixing them up would break the "no match" message or the return value. So they become keepSearching and matchFound. The out string from TryGetHighlightSearchTerms becomes searchText. No other local in that method uses that name, so it reads naturally next to the SearchText call and the GetSearchResultCount call for the previous page.

The page search method is different. It already declares a searchText local alongside the out parameter, so I cannot reuse that name there. Its out value comes from the highlight search terms, so I will call it highlightSearchText. That keeps it apart from the local box text, this.SearchText, which the loop actually uses in GetSearchResultCount. In the highlight-all routine, num is the occurrence index passed to SearchText and AddSearchRegion. It also decides the "first" flag through the num == 1 comparison, so occurrence is the honest name.

I am keeping this strictly to local renames. I will not restructure the loops or fix the "occurence" spelling on the existing local and on the currentSearchOccurence field. The field may be used elsewhere, and the misspelled local in ExecuteSearch pairs with it. Widening the change would mix behaviour risk into what should be a purely mechanical edit. The new local in the highlight-all routine can use the correct spelling because it is private to that loop. Every rename stays within its method, and each one is checked against the outer scope so it does not shadow or collide with a member.

There are edge cases worth checking after the rename, even though the logic is untouched. In ExecuteSearch, occurence can start at zero or below, which skips SearchText and falls into the page-change branch. The bitwise | in the page == 0 | page > PageCount test and in the ensureVisibility test must keep its operands. In the page search, pagesSearched must still be 1 when SearchCurrentPage is set. Otherwise it must be Math.Min(page - 1, PageCount), which gives 5 for a 5-page document, where page ends at 6. The else branch that shows the summary message must still run only when nothing is found.

There is nothing else to change, since the names are method locals and no other file refers to them. Existing behaviour tests should pass unchanged, and that is the main thing to verify. Useful pins are worth having if they do not exist yet. One checks that ExecuteSearch returns false and shows the no-match message on a single page with no hit. Another checks that stepping back from the first match with SearchAllPages off ends the search. A third checks the pages-searched count for all-pages and current-page searches. A last one checks that the first result item is the one selected after a multi-page search.